On the attendance timeline, vacation presences that still await approval never offer the authorize action, and their vacation details are never filled in. Approvers need to authorize pending vacations from the timeline, and users need to see each vacation's details there.

The presence view model gates `IsAuthorizable` on a pass presence being authorizable, or on a presence with a `Vacation` whose `AuthorizationState` is `AuthState.Ready`. A vacation that still needs approval is probably in `AuthState.NotAuthorized`, not `Ready`, so the action is missing exactly where it is wanted. The constructor branches on `presence.Type == PresenceType.Vacation` to fill in the vacation part. Vacations seem to reach the timeline as block presences, like the new visualizer's `BlockPresences` list and the `blockpresence` vacation activity in the tests suggest, so that branch is probably dead. I still need to check how the type is set.

I am keeping both conditions as they are and only correcting the enum values, which is narrower than reworking the checks. The inner `presence.Vacation != null` guard stays, so other block presences without a vacation are skipped. Tests should pin down two cases: a pending vacation shows as authorizable and carries its details, and an already authorized one does not show as authorizable.